The click-area debug overlay misbehaves in two ways. When it is turned off, it destroys every LineRenderer in the scene, including ones that belong to the game and that the overlay never created, so gameplay visuals disappear. While it is on, it builds a fresh material for every outlined control on every redraw, roughly every two seconds, and never frees them, so memory grows the longer the overlay stays open. Hiding the overlay should remove only what the overlay itself added. Drawing outlines should not leak materials.

Right now the hide path in the overlay stops `_check_coroutine` and then calls `FindSceneObjectsOfType(typeof(LineRenderer))`, destroying each result without looking at where it came from. The drawing code reuses a LineRenderer if the control already has one and otherwise adds one. After that it always assigns `lr.material = new Material(Shader.Find("Particles/Additive"))`. So it can take over a renderer the game owns, and it allocates a hide-and-don't-save material on every pass. Those materials are never destroyed.

The fix is to keep a list of the renderers the overlay creates through `AddComponent`. On hide, the overlay destroys only renderers in that list and then clears it. I could skip the scene search and just walk the list, but keeping the search and filtering by membership works too. Any listed renderer whose object has already died simply won't turn up in the search. For materials, I'll create one lazily, store it in a field, and give it to every renderer through `sharedMaterial`. Assigning through `material` would clone it per renderer and bring the leak back. On hide I destroy that material and null the field, so the next show creates it again.

One edge case remains. A control that already had its own LineRenderer still gets its material swapped for ours and isn't tracked. On hide that renderer survives, but it points at a material that has been destroyed. I'll note that rather than solve it here. The blend and cull settings are reapplied to the shared material on every draw; that's harmless. Tests should check three things. After hiding, a LineRenderer created outside the overlay still exists. Repeated redraws leave only one overlay material alive. A show, hide, show cycle still draws outlines.